Callers that refresh the active worksheet cast it to FormControlEvent first, even double-casting through WinSkattFormWorksheet, just to reach SumAll, MultNo or PreProcessForm. These casts clutter every refresh path and hide which type actually owns these members. The active form should expose them directly, so callers can read MultNo and trigger reprocessing or summing without the extra cast.

When the active form matches formNo, or is 647 or 585 under the bne/bn6 flags, this class casts ActiveForm to WinSkattFormWorksheet and then again to FormControlEvent before calling SumAll. It then casts to WinSkattFormWorksheet again for UpdateCtrls. Other callers do the same thing to reach MultNo and PreProcessForm. One comment in the codebase even says the cast assumes form 846 is always a FormControlEvent. These members are probably hidden behind an explicit interface or a base type that ActiveForm's declared type doesn't expose. I'd rather surface them on the form types themselves than keep sprinkling casts.

Once SumAll is reachable on WinSkattFormWorksheet, and MultNo and PreProcessForm are reachable on the declared type of ActiveForm, I can drop the FormControlEvent cast in all three places here. The WinSkattFormWorksheet cast stays, because UpdateCtrls and SumAll are used through it. I also need to update the context panel, the SkatteberakningMain callers, and the stale comment. Behaviour should stay the same. A test should check that saving or changing data on the active form still recomputes the sums and refreshes the controls. It should also check that MultNo matching for form 846 still triggers reprocessing only for the matching instance.